Several internal helpers used by the chart data series code have single-letter names: a, c, f and g. Readers of ChartDataSeries and its collaborators cannot tell what these calls do without looking up each definition. The helpers should get descriptive names that say what they do, with no change in behaviour, so the series code reads clearly and is easier to maintain.

Right now ChartDataSeries calls `AttachMethodData.a(null)` when it prepares a data label. It calls `g()` on each data array in `ResetArrays`. When a label changes it calls `Data.SeriesList.f()`, and after deserializing a series it calls `seriesSerializer.c(this)`. The doc comments on the definitions say what each one does. `a` sets the label that a change redraws, `g` drops the cached doubles, `f` makes the next new series name be worked out again, and `c` applies the settings and data to the series. So the plan is a pure rename: `SetLabel`, `ClearDoubleCache`, `ResetSeriesNumbering` and `ApplyTo`.

The bodies stay untouched. Null passed to `SetLabel` still means changes redraw nothing, and `ResetArrays` still clears the same six arrays. Every caller has to move together. That includes the ChartLabel constructor and its AttachMethodData setter, the other serializer path that calls `ApplyTo` on newly added series, and `Changed()` inside the data array class. `C1ChartDataConverter.a` in that same class is worth renaming to `ToType` too. These are all internal, so there is no public surface to keep. Since nothing changes at runtime, existing tests should pass as they are. A build that fails on any stale call is enough to show the rename is complete.